The ServerGroup table adapter still refers to ScenarioPoint and ServerGroupType as members of ZenvoNor.Model, but callers now use those types from the ZenvoNor namespace, so the two no longer line up and callers cannot fetch server groups by type. The adapter should accept and use the types from where they now live. Lookups by type must return exactly the groups they did before.

Today the file aliases ScenarioPoint to ZenvoNor.Model.ScenarioPoint. The Enumerate overload takes a ZenvoNor.Model.ServerGroupType. It casts that value to int and hands it to the command at QueryIndex_GetDataByType, then reads the rows into ZenvoNor.Model.ServerGroup through ModelReader and the ExtendedParameterDao. The doc comment says the stored Type column must use the same numbering as the enum. So the only real contract is the integer value, not the namespace the enum sits in. I will retarget the alias to ZenvoNor.ScenarioPoint and change the parameter type to ZenvoNor.ServerGroupType. The body, the query and the model type stay as they are.

Another fix the code seems to invite is keeping a copy of the enum under Model, or converting between two enums. I reject that, because two enums can drift apart and silently break the numbering the stored Type column depends on. Any caller that still passes the Model-namespaced type has to be updated, and other adapters probably carry the same stale references and need a look. A test should call Enumerate for each ServerGroupType value and check that only groups whose stored Type equals that integer come back.